The review upload method, like the rest of the reviews code, is full of redundant noise: explicit generic arguments on Select and ToList, delegate casts around lambdas, casts of FileStream to Stream and of the list to IEnumerable<StreamPart>, and typed null casts. This makes the method hard to read and review. It should be reduced to ordinary idiomatic C#, with exactly the same behaviour for file opening, upload, the error snackbar and the handling of empty results.

The upload method opens every media file into a FileStream before the try block. It then wraps each stream in a StreamPart with the stream's name and "application/x-binary" as the content type, and passes the list to _reviewsEcomService.UploadImages. On failure it shows the error snackbar. Otherwise it turns Data?.Images into a List<int> or null. All of that is right. The problem is that every call site spells out what the compiler already infers. There are Select<MediaFile, FileStream> with a Func cast, a (Stream) cast on the argument, an (IEnumerable<StreamPart>) cast on a List, and (List<int>) null in both branches. I am removing only that noise. I am not restructuring the method, for example into using blocks or a null-coalescing chain, because the comments describe the current open-before-try behaviour and the null-to-empty-list convention, and I don't want to change the semantics in a cleanup pass.

The edge to watch is overload resolution. The untyped null passed as StreamPart's fourth argument has to still bind to the same constructor. The conditional `images != null ? images.ToList<int>() : null` still types as List<int> because one branch supplies the type. I am leaving the explicit <int> on that ToList as it is. The sibling view-model gets the same treatment: the object casts in string.Format and the Func/IScheduler casts in PerformDebouncingTask. A test should confirm that an upload failure still shows the snackbar and that a null response or null image list still yields the value callers read as failure.